Several of the token type predicates in the expression helpers — the checks for variable references, constant strings, constant numbers, function calls and errors — store their result in a local `result` variable and then return it on the next line. This adds noise to otherwise trivial methods. I'd like each predicate to read as a single plain expression, with no change in behaviour.

Each of these `is...` methods calls its matching `try...` accessor (`tryAsVarrref`, `tryAsConstString`, `tryAsConstNumber`, `tryAsFuncCall`, `tryAsError`) and compares the result against null. It puts that bool into `result` and returns it right away. The local variable has no name worth reading, gives no debugging hook the expression lacks, and appears in every predicate. I'll return the comparison directly. The semantics stay exactly the same: each method still reports a match whenever the try-accessor returns non-null.

The comment on the varref predicate explains that a null from the accessor reads as false, and `asVarref` raises `internalError` in that case. It still holds and should stay. I'll keep the odd spelling `tryAsVarrref` as it is, because renaming it would reach into other code and is unrelated to this tidy-up. Since behaviour doesn't change, the existing tests should cover this. At most, a test could confirm that each predicate returns true exactly when its try-accessor gives a non-null value.